Creating a new log or opening an existing one from the File menu should empty the main QSO list view without errors. Today that step assumes the list view holds its own items, which no longer fits how the list is filled. Stale rows from the previous log must not remain.

In the new-file and open-file handlers, the code clears QSOList.QSOlist and then calls listView1.Items.Clear() before creating or loading the database. The list view now appears to run in virtual mode, where rows come from QSOlist on demand. In that mode the Items collection probably cannot be modified directly, so this call likely throws. Even if it did not, it would not reset what the control thinks it holds. The right reset is to set listView1.VirtualListSize to 0. That happens just after the backing list is emptied, so the control never asks for an index that no longer exists.

The same Items.Clear() pattern exists in another handler that starts a new log, so I need to change it there too. I should also look for any other place that still adds or removes Items directly. After the reset, the normal load path should set the size again. The ADIF import's completion handler, for example, repopulates through ListCallsInMainList. A test should open a populated log, then create or open another one, and check that no exception occurs. The view should start empty and then show only the new file's records.